In the level editor, cropping with an XEnd or YEnd past the level's edge should not be a problem. The crop should simply stop at the level's edge. For example, asking for YEnd 12 on a 13x9 level should leave it 13x9.

Placing an obstacle decoration on a tile with no obstruction currently throws. It should quietly do nothing instead, so the editor stays usable.

The crop handler parses XStart, XEnd, YStart and YEnd straight from the detail fields. It then builds a new grid of (XEnd-XStart) by (YEnd-YStart), copying from the current level's tiles. Nothing checks the ends against the level's size. An end beyond the edge probably indexes past tiles or tiles[0] and fails. I clamp XEnd to tiles.Length and YEnd to tiles[0].Length right after parsing, using Math.Min. That way the rest of the crop logic works unchanged and an over-large end crops at the edge. I'd rather clamp than reject the input, because "crop to the edge" is what a user typing a big number means. I'm not touching the start values or the case where the end is before the start. Reading tiles[0] assumes the level has at least one column, which it always should.

In the decoration path, the floor branch stores the id on the tile. The obstacle branch writes target.obstruction.decorationId without checking anything, so it fails on tiles with no obstruction. I add a HasObstruction guard that returns early, and I fix the comment that says it throws.

The test should crop an existing 13x9 draft with YEnd 12 and check that the status still reports 13x9 and the same NPC count.